The first photo-upload wizard page still refers to the wizard base types (the page class, the button flags and the page event args and handler) through the old Norvedex.Base namespace. Those names need to resolve the way the other wizard pages, such as the thumbnail-selection step, now refer to them. Without that, the client does not build consistently, and the upload wizard's first step becomes a special case.

PhotoUploadStep1 spells out Norvedex.Base.WizardPage as its base class. It also uses Base.WizardButtons.Next in step1_SetActive, and Norvedex.Base.WizardPageEventArgs and WizardPageEventHandler for the WizardNext wiring. The neighbouring PhotoUploadStep2 derives from plain WizardPage, uses WizardButtons and WizardPageEventArgs unqualified, and sits in Norvedex.Pms.Client. So those types probably now resolve from that namespace or from a using that is already present. Step1 still hard-codes the Base prefix, so it either breaks or diverges from the other steps.

I'm dropping the qualifiers, not adding a using or an alias for Norvedex.Base, because the rest of the wizard already relies on the short names. An alias would keep alive a namespace path the other pages no longer use. I still need to confirm which using at the top of this file brings the types in, and that no other WizardButtons or WizardPageEventArgs in scope makes the names ambiguous. Behaviour stays the same: the page still sets the Next button, validates the trimmed file path on Next, and registers SetActive and WizardNext. A build of the client, plus stepping from the first page to the second, is enough to check it.